The client never learns the user's tutorial phase from the server's user info. It stays at whatever the device assumed, so a user the server has moved past the first tutorial is still treated as in it on the next start. The client should follow the server's tutorial phase, so tutorial-only behaviour stops once the user has moved on.

Today the user info response carries things like the team and league, and the service copies those into MyUserData. It says nothing about the tutorial phase, so MyUserData.userTutorialPhase has to be set some other way. The screen tests simply assign it by hand, for example tutorialPhaseId 0 or 1. I want the phase to come from the server instead: add a user_tutorial_phase field to the response and copy it across where team and league are copied.

I am not adding a device-side rule to guess when the tutorial ends, because the server is the authority. The startup test should pin both directions. A fresh user is in the first tutorial. After the server's user has tutorialPhaseId set to 1 and the game starts again in a new run, IsInFirstTutorial is false.

The screen tests should stop writing userTutorialPhase directly. They should change the server's user and either restart the game or re-fetch Userinfo. That means Start needs an option to keep a new user in the tutorial.

One case needs a check: an older response without the field leaves userTutorialPhase null. I still need to look at how IsInFirstTutorial treats a null phase.